In the loop that requests weather for each clock, the loop variable is named `Settings`, which is also the name of the `ClockSettings` type's usual role and reads like a type or property. This makes the code confusing. It should use a clear local name while behaving exactly as it does now.

Inside the `g_bWeatherUnlocked` check, the code walks `App.g_AESpaceTimeData.ClockSettings` with a loop variable called `Settings`. For each entry it looks up the weather document by `ID`. If one exists, it marks `WeatherRequested`. Otherwise, if no request is pending, it sets the flag and starts a `WeatherFetcher`. A PascalCase local named `Settings` reads like a type, a property, or a static settings class. In C# it could also be confused with, or shadow, a member of that name in the enclosing class, which would probably deserve a look.

I'm renaming the variable to a short, lowercase `cs` and updating each of its uses: the `ID` lookup, the two `WeatherRequested` writes, the read in the `else if`, and the argument to `WeatherFetcher`. Nothing else needs to change. The variable is local to the loop, so no other code depends on the name. Behaviour stays identical, so no new test is needed beyond checking that existing weather-request behaviour is unchanged.